The generated IL2CPP wrapper classes (PortalMelon, Weapon_puff, UltimateMelonCannon, FlyingThreePeater, Weapon_star and others) call IL2CPP.il2cpp_runtime_invoke and pass the exception slot by ref. The interop API takes that last parameter as an out parameter, so these calls no longer match it and the wrappers don't build. Bring every such call site in line with the current signature so the project compiles again.

Each wrapper declares a local IntPtr to hold the exception, called num, exception or intPtr depending on the file. It sets it to default(IntPtr) or IntPtr.Zero and passes it by ref as the last argument to il2cpp_runtime_invoke. Then it hands that local to Il2CppException.RaiseExceptionIfNecessary. The runtime_invoke binding probably declares that parameter as out now, and C# won't let a ref argument bind to an out parameter. So the fix is just to change the argument modifier at every call site.

I'm keeping the existing zero initialisation of the locals. It's now redundant but harmless, and leaving it keeps this edit small. I'm not adding an overload or wrapper with the old ref form, because the direction of the value really is outward and matching the API is clearer. Nothing else changes: virtual dispatch through il2cpp_object_get_virtual_method, the direct constructor calls, the null or ptr argument arrays, and the exception check before any unboxing all stay the same.

This pattern is repeated across many generated classes besides those named here. I need to search the whole project for il2cpp_runtime_invoke calls that still use ref and convert every one, or the build will keep failing. The main check is that the project compiles. If possible, also call one virtual method such as GetBulletType and one constructor at runtime, to confirm exceptions still surface through RaiseExceptionIfNecessary.